The parameter of KilledOther is named victimID, but it carries the victim's InteractiveObjectBase, not an ID. The code reads victimID.typeID, which looks like reading an ID's ID. The overrides and the base should use a name that says it is an object, so readers aren't misled.

KilledOther takes an InteractiveObjectBase, and the mech pit reads its typeID to check it against fillingTraps. The ordinary pit also calls GetComponent on it. The name victimID suggests an integer, so victimID.typeID reads oddly. I'll rename it to victimIO, which fits the killerIO name already used in the ice wall code. Changing the parameter's type or passing the typeID directly would change the signature for every caller, and the pit needs the whole object to find the snowball component.

In C#, an override's parameter name doesn't have to match the base. Still, I'll rename it everywhere, in the base virtual, the mech pit, the pit and the player, so named-argument calls stay consistent. I'll probably also check other subclasses for the old name. While I'm at it, angleVector in the ice wall becomes wallAngle, since it holds a folded angle, not a vector. Behaviour is unchanged, so a compile plus the existing pit-filling checks should be enough.